The app is now called Melratra, but its helper code still refers to executables under the old "onecommander" names. It launches the updater, checks for the updater, and kills the connector process using those old names. Once the binaries ship as melratraupdater.exe and melratraconnector, updating and connector cleanup quietly stop working. These references should use the new names so the helpers keep working after the rename.

In the helpers file, the updater launch builds the path ProgramDir plus "onecommanderupdater.exe", starts it, and logs "onecommanderupdater started". The fallback path does the same, starting the updater only when File.Exists finds it. The cleanup routine kills every process whose lowercased ProcessName equals "onecommanderconnector". After the rename none of these match. The launch throws and ends up in the catch. File.Exists is false, so the fallback skips the updater. The kill loop finds nothing, so a stale connector could keep holding files.

I'm changing the literals to "melratraupdater.exe" and "melratraconnector", all lowercase, because ProcessName is compared after ToLower(). I'm also updating the log message so the logs match. I considered adding a shared constant, but the same strings also appear in the caller that checks UseMelratraUpdater before calling StartMelratraUpdater, in the resources fallback to "melratra.exe", and in the AlienwareSoundCenter check. A plain rename everywhere is the smallest consistent step. That caller check has to change together with these helpers, or it will pick the wrong path. A test should confirm the updater path resolves to melratraupdater.exe under ProgramDir and that the kill filter matches a process named "MelratraConnector".